The visit-completion code in the biocide helper is hard to read and review. Its locals have cryptic abbreviations (bnToplam, bnp, slm, kol, hvm, tek, hataBn, ssoz, sbsz, second, sklBul, tt). It carries unused UI and document usings, and it spells out fully qualified Regex and CultureInfo names. These rules decide whether a visit may close, so I want the code to read plainly, with clear Turkish names and clean imports. The behaviour must not change at all: the same checks, the same messages, the same dates and form numbers.

The completion routine does a lot in one place. It counts the biocidal items. It ORs together the empty-area, fogging and cholinesterase flags and takes the longest ventilation time. It checks the technician's applicator certificate and the responsible manager. It collects precaution errors and unchecked stations into one list and throws them together. It then consumes stock, assigns a form number, sets the re-entry time, and works out guarantee and second-treatment dates. All of this hangs on names like bnp, slm, hvm and ssoz/sbsz, and a reader has to trace each one back to its assignment to learn what it means. The variable `second` is English among Turkish names. `ssoz` and `sbsz` differ by two letters but mean the contract guarantee and the effective guarantee. That mix-up is the kind of thing that hides a real bug in review.

I'm going with a pure rename rather than pulling the checks into smaller methods, even though the error block looks like an obvious extraction. Extracting would change control flow around the single `throw new Hata(...)`. It would also make a behaviour-preserving review much harder. A rename keeps every condition, comparison and message byte-for-byte, so review reduces to checking that each new name maps to exactly one old one. The new names follow the fields they hold: biyosidalSayisi, bosAlan, sisleme, kolinesteraz, havalandirma, teknisyen, hatalar, sozGaranti, garantiGun, ikinciGun, kemirgenPeriyot, yil. The same spirit carries into the sibling partial files. There, FefoSarf's parameter becomes teknisyen, KalemHesapla's `mm` becomes mmYetkili, and `dalim`, `orta` and `ons` get descriptive names. Since these are positional parameters, callers are unaffected.

For imports, I'll remove System.Windows, System.Windows.Controls, System.Windows.Documents, CY.Arayuz and CY.Belge from this file. I'll add System.Globalization and System.Text.RegularExpressions so that Inv, the three date-pattern Regex fields and the phone-digit Regex.Replace read short. I still need to confirm that nothing elsewhere in this file uses a WPF or CY.Belge type. The parts I'm touching don't, but the file is long and a stray FlowDocument reference would break the build.

Two small edits are not renames, and each needs a check. First, I'm dropping the `(object?)` cast in `app.SektorAyar("uzem_tel", "114")`. I have to look at SektorAyar's overloads to be sure the plain string argument still binds to the same overload and returns the same value. If a generic or string-typed overload exists, the call could resolve differently. Second, SketchPoint loses `partial`. That compiles only if no other partial declaration of the record exists in the project, so I'll search for one. In a sibling file, KontrolOnce's `eski` becomes `Kayit?`, which matches how callers probably pass null on insert. It doesn't change runtime behaviour.

Edge cases to keep identical: a null technician still blocks completion when any biocide was used. A missing certificate validity date is still accepted. The cholinesterase note stays a warning and still requires a non-null technician. A nonzero contract guarantee still overrides the pest defaults. A visit whose kaynak is "garanti" still books no second treatment. The form number still takes the first four characters as the year.

Tests should pin the outward results, not names. A biocide visit with no certificate, together with open stations, should yield one Hata containing both reasons. A contract period of 0 with pests at 30 and 60 days should give 60 days. A 4-hour ventilation with a 14:00 finish should set re-entry to 18:00. With "UIF-2024-00041" existing, the next number should be "UIF-2024-00042". A missing uzem_tel setting should still print 114 in the information text.